The grid page's postback events (paging, rows per page, sorting and column filters) should work, and be tested, when the page's own fields are posted back the way a browser posts them. The existing page tests must keep checking the same things without breaking on incidental markup.

The page tests search the raw HTML for "Página 1 de 3" and ">Fecha pago<". Once the pagination bar and column options render fully for the event tests, both checks become fragile. The caption probably comes out with the accented character HTML-encoded, which is why the new caption helper in the event tests decodes it. The "Fecha pago" label may also appear in places other than the header cell, perhaps as a column option, so a plain match could wrongly fail the DoesNotContain case.

I will decode the page with HttpUtility.HtmlDecode before checking the caption. Matching one specific entity form would tie the test to how the encoder happens to write it. I will also anchor the label check to ">Fecha pago</th>" so it only matches the table header. That keeps the intent: the column is hidden for broker 7 filtered to Vencidas and Por vencer, and shown in the later case. The row counts, the "Total: 3,457,130" line and the class checks stay as they are. The test host needs a way to post forms and to start a new session, which the event tests use.